In the pizza race minigame, a plain tap that comes after a swipe does not move the player toward the side of the screen that was tapped. It seems to repeat the previous swipe's direction instead. A tap should always move toward the tapped side, however the touch before it ended.

In PizzaRaceInput, the TouchPhase.Began case records startPos and clears isDirected so each new touch gets one lane change. It leaves direction alone, so the last swipe's vector carries into the next touch. My guess is that the code handling the end of the touch only uses the tap-by-screen-side logic when no direction has been set. That code still needs a look. If so, a stationary tap after a rightward swipe still looks like a rightward swipe. Clearing direction to Vector2.zero on Began fixes this. Each touch then starts fresh, and a touch that never moves is treated as a tap. I prefer this to resetting direction when the touch ends, because Began is already where per-touch state is reset.

The regression test drives real touches through Host.Frame. First it swipes from x 540 to 740 and ends the touch. Then it taps and releases at x 100. It asserts that PizzaRacePlayer.playerPos is Center. That expected result rests on two assumptions I should confirm. The swipe should move the player one lane right, and the tap on the left should bring it back to the middle.